Once a hub object exists in the vault and its room has been made in Zalnomex, later work on the hub does nothing in Zalnomex. Renaming the hub leaves the room's old name, and renames or status changes made in Zalnomex never come back to the vault. Someone added as a hub admin in the vault does not become a room admin. The service account can be taken off the hub's users, which cuts off the integration's own access. Deleting the hub leaves its room behind. Hub edits and deletions should be kept in step with the room in both directions.

Today the application only reacts when a hub is first created. It queues the room creation through the task queue, and the shared update path (UpdateHubImpl, with its M-Files and Zalnomex update sets) does the comparison work. Nothing fires on a later check-in of a hub object or on its deletion, so the vault and the room drift apart as soon as anyone edits either side. I want two more vault event handlers. The first runs before check-in changes are finalized. It only acts while EnableVAF is on, only for an object that matches a hub rule, and only when GetZalnomexId finds an ID, and then it calls UpdateHub with a HubInfo built from that ID and the title. The second runs before an object is deleted. It checks the DeleteHub right through CurrentUserHasRights and queues a delete directive, which a new task processor carries out with zalnomexClient.DeleteHub.

I queue the deletion rather than calling Zalnomex inline because the creation already runs as a task, and a failed remote call then should not block the vault delete. On failure the processor logs the API error, writes a TaskError into NVS storage and throws, so the failure shows up in the task errors. The update, on the other hand, runs synchronously inside the check-in. That is what lets a refusal, such as dropping the service account from the users, throw and stop the new version from being saved. It also lets values pulled from Zalnomex, like the name or the status, be written into the same version. For the status I compare Zalnomex's value against the old version's lookup and write it only when the two differ.

For a hub to be tested like the real thing, the service account's user object has to exist and carry its Zalnomex ID. It also has to be made before the application is enabled, since it already exists in Zalnomex and must not be created there again. So the test's User helper gains an optional id, a name-or-title value and the internal-user flag. The service user is created with enabled: false, and only then is EnableVAF switched on in the saved configuration. The shared test setup needs a ZalnomexServiceAccountEmail, and its Create helper has to accept a numeric property ID as well as an alias, because property 0 has no alias. I put this into a HubWithPeople helper that returns the application, the hub, the service user, one member user and the stub room. I also add a Change helper that checks in a single property edit as an admin login.

There are edge cases to handle. A hub without a Zalnomex ID, or any change made while the application is disabled, must pass through untouched. Both handlers return early in that case. Deleting a hub without the right must throw, with the missing role appended to the message when there is one. Adding an admin who already exists as a member has to promote that identity in the room, not add a second one.

Tests should fix down each of these behaviours. A rename in the vault should show up as the room name. After the room is renamed and set to Design in the stub, a later check-in should pull that name and the design status lookup back onto the object. Adding the member to the hub admin lookup should, once the pending tasks all end in ": done", leave that identity marked RoomAdmin. Removing the service account should throw exactly ErrorText_CannotRemoveServiceAccount and leave the hub's version number where it was. Deleting the hub should, after the tasks run, remove the room from the stub server.